A day's work resume does not keep its own expected hours. When read back, they come from whatever schedule it points to today. A day with no schedule shows no expected hours, and a schedule edited later rewrites past days. The monthly dashboard then shows wrong expected hours and a wrong effective percentage.

WorkResumeSelect reads w.* and then LEFT JOINs Schedules on w.idSchedule to pull s.minWorkHours. So a resume's expected hours are always the schedule's current value. When idSchedule is null they come back null, which probably zeroes the expected bar and the percentage in the monthly resume. The cause is that the figure worked out when the day was computed is thrown away. The WorkResumeDto now carries a persisted MinWorkHours, held as a date on the minimum day plus the TimeSpan. It mirrors MinWorkHoursTimeSpan, so the calculation keeps working on the TimeSpan and can go negative before clamping.

Once WorkResume has that column, w.* already returns minWorkHours. Keeping the join would repeat the name and still take the schedule's value, so I drop both the join and s.minWorkHours rather than alias around them. I still need to check that the table migration exists and that other queries do not rely on the joined column. The test should build resumes with no schedule but with 8 expected hours. It should pin expected 8 with effective 6 at value 75, and expected 16 for the earlier month.